The frame-parsing code for the 376.2 protocol carries misspelled and unclear member names, such as UseProtocolAchieveTime, AfnFuntionCode, PhasePostion and RevRountMaxCount, and helper names such as GetExplain_GetErrorResultString. These names make the decoded fields hard to find and easy to misuse. Every field and helper should have a correctly spelled, descriptive name, and decoding must behave exactly as it does today.

This parser file fills the prodll result structures. In the AFN00 F2 path it stores the error status word and then explains it with GetExplain_GetErrorResultString. In AFN03 F10 it writes the reversed BCD archive date into UseProtocolAchieveTime. In AFN03 F11 it stores the function code byte in AfnFuntionCode. The field declarations are being renamed to UseProtocolArchiveTime and AfnFunctionCode, and the explain helper to GetExplain_ErrorStatus. So this file has to follow those names or it will not compile. I am only changing names here. Nothing changes in the byte handling, the Array.Reverse call or the ByteArrayToString base.

The main risk is a reference that gets missed. Reflection, serialization or UI bindings that use these names as strings would still compile but stop working, so I still need to search the project for the old spellings. I also need to check that GetExplain_ErrorStatus returns the same text as the old helper. A good regression test feeds known AFN00 F2, AFN03 F10 and AFN03 F11 frames through the parser. It should then check the error status word and its text, the archive date string and the function code byte.